The scene test comments open with labels like "Job 17:" or "Job 12:". These are numbers from a work list that anyone reading the tests cannot see or look up, so they add nothing and could mislead. The comments should just say what each test checks, so every test reads on its own terms.

In LevelButtonsTests, each test is preceded by a short comment. It states what the test pins down, for example that the loading page fills its images one by one every 0.2 s and then starts again, or that swipes turn the carousel one stage each way. Each of these comments starts with a "Job N:" prefix. The number points at some external numbering that nothing in the code explains, and the same pattern is probably in BikeChoiceTests and other scene test files. I want to drop only the prefix and capitalise the first word of each sentence. The wording after the prefix is already a good plain description of the behaviour, so I leave it alone. I considered replacing the numbers with a cross-reference to something in the project, but there is nothing meaningful to point at, and the test names already identify each case.

This is a comment-only edit, so no test names, assertions or behaviour change. There is nothing new to test, and the existing tests should pass exactly as before. The main job is to be consistent: I should search the other test files for any remaining "Job" prefixes so that no file keeps the old style. I also need to make sure no comment ends up starting with a lowercase letter once its prefix is gone.